Closing the save configurator window with its close box currently keeps whatever was edited during that showing, while Cancel throws those edits away. Closing the window this way should act like Cancel and restore the settings that were in place when the window opened, so that unconfirmed edits never take effect.

TELDEVIAOverlaySaveConfigurator_FormClosing always sets e.Cancel so the form survives for reuse. Once per showing, guarded by m_requestedFormCloseFromParent, it raises RequestFormCloseFromParentEvent and sets that flag. It never restores the values, so anything typed before clicking the close box remains in the configurator's parameters. This is probably more visible now that the settings node is built from the live SaveConfiguratorParameters rather than a fresh default object. The Cancel path presumably already goes through RestoreSaveConfiguration, and I should check that.

I am calling RestoreSaveConfiguration inside the same once-per-showing guard and before the parent event. That way a repeated closing event, for example when the parent closes the form itself, cannot restore twice, and the parent always sees the restored state. I also need to confirm that the OK path sets the flag or otherwise skips this handler, so confirmed values are not reverted. A test should open the form, edit a field, close it with the close box, and check that the parameters match what they were when the form opened. A second test should do the same after OK and check that the edits are kept.